The wind-chain release check says "destroyed particle systems are gone" in a cluttered way: it casts each visual to bool before negating it, and that cast is redundant. Make the assertion read plainly without changing what it checks. This matches the ongoing readability tidy-up across the test suite.

After collecting the chain's ParticleSystem children, destroying the chain and wind objects and waiting two frames, the test asserts that all of them read as false. It writes that as `!(bool)v`. Unity's Object type already supplies an implicit conversion to bool that reports a destroyed object as false, and the comment just above relies on that. So `!v` compiles through the same conversion and behaves the same. The explicit cast adds noise and nothing else.

The one trap is switching to a plain null test such as `is null`. That would skip Unity's overload and see destroyed-but-still-referenced components as alive, which would break the check. Writing `!v` keeps the Unity semantics. The message "release cleans visuals" and the rest of the coroutine, including the one-shot impact check, stay as they are. No new test is needed. The existing assertion should pass and fail exactly as before.